Two story-reading paths have no test coverage. In the event chapter list, the test only opens the latest event chapter. Nobody checks that paging to the next chapter lists that chapter's stories and that one of them can be read to the end and returns to its list. The story test reader in the development scenes is tested with an invalid id and with a server story, but not with a local story read from the game's own scenario files. Both should be covered so that a regression in either reading path is caught.

The event chapter test currently reads chapter 11 and the first event announce from the recorded answers. It opens StoryChapterEventListController, checks the announce title, and then taps OnClickReadStory to confirm that StoryListView shows chapter 11's name. After that it stops. The list's arrow, which moves to another chapter, is never exercised, and no story in an event chapter is read. In the story test reader test, after the wrong-id dialog and the server story with auto play and skip, the test only asserts that StoryNormalStyleController has closed. The local-story button is never pressed.

For the event list, I extend the same test. Going back to the list, tapping ArrowButton.OnClickRight and reading again should land on chapter 12. I load chapters/12.json up front. I check the title and that every story title appears as a scrollViewItemPrefab(Clone) row. Then I tap the read button of row [2] and drive it with the existing ReadThrough helper. I pass it the answer of stories/<id>/read.json, where the id is that of the chapter's stories[1], which is the second story. I am inferring that the [2] index on the row is 1-based and matches stories[1]; that needs a check against how the other indexed taps behave. I deliberately use the story answer rather than hand-written text, so the test follows the recorded data. The run ends with ShowUntil on the chapter title, which pins down that finishing the story returns to the list and not somewhere else.

For the local story, I tap StoryTestReadController.OnClickLocalStory, enter 1 into InputStringView/stringInput, and submit. The expected content comes from story_local_1.json.txt under the game's src/Resources/Texts/Story/Scenario folder. To get it, I call GameRun.Answer with a second directory argument. I should confirm that Answer accepts such a folder and parses that .txt file as JSON. After reading through, StoryNormalStyleController must be gone. The comment above the test gets a clause saying that a local story is read from the game's own files.

A test should pin down three things: chapter 12's title and all of its story titles, a full read of its second story with a return to the list, and a full read of local story 1 that leaves no story controller open.